The bottom information line under the toolbar is unreliable. On its first appearance a notice's text can fail to reach its label, and the line keeps re-applying and re-fading the same notice on every frame instead of doing it once. The tests around it also depend on fixed waits, such as "hidden after 4.5 seconds", so they pass or fail depending on timing. A newer notice should show at once, an older one that has not expired should come back when the newer one ends, and a dialog's notice should go away when that dialog hides it.

In MainToolbarController, the bottom-line update runs when there are queued infos and doUpdateBottomInfoThisFrame is set. It fetches the UILocalize with bottomInformationLine.GetComponentInChildren, sets the text, and only then activates the line. On the first show the line is still inactive when the component lookup and localization happen, so the label probably does not get the text. The flag is also never cleared there, so the same text and the alpha tween are probably applied again every frame. I plan to activate the line before the lookup and to clear doUpdateBottomInfoThisFrame after the tween starts.

The test class pins things down by elapsed time. The win test checks the "Scores received from the server." label right away, then waits 4.5 seconds and expects the line to be hidden. The bottom-information test waits 6 seconds before it starts. It then checks for exact hiding after fixed intervals, and it uses scene.winPanel as owner for a notice that is not tied to that panel. These checks assert frame timing, not behaviour. I will make the server message a RunUntil condition and drop the hide-after-4.5-seconds assertion, which belongs to the bottom-line test.

In the bottom-line test I want to pin the stacking order. I queue an "older notice" for 4 seconds with the fourth argument true. Judging by the comment about already-localized text clearing the UILocalize key, that argument probably means the string is shown as given. Then I queue the localized key bottomLine.needAScoreToGetStatistics for 2 seconds. After a short run the line must show "Win a game to get statistics.". About 2 seconds later the older notice must be back, and after 2 more seconds it must be gone. I check "gone" as either the line being hidden or the label no longer showing that text, through a small l_gone helper. A fade-out or a leftover label does not have to land on an exact frame. The second half queues a win-dialog notice, asserts its text actually appears, then calls HideBottomInformation(scene.winPanel), settles, and asserts it is gone in the same sense. I wait for the start-up notice to disappear with RunUntil, not a fixed 6 seconds.

The score-rank test depends on the layout dialog having been awake when the game is won. So I open ButtonLayout once, check LayoutClose is shown, and close it before PlayToWin. The layout-performance check gets a second argument of 5 on RunUntil, which is probably a longer time limit. Its failure message also includes LayoutTitle02 next to LayoutPerformance02, so a failure shows both lines.

In the language test I drop the ThemeClose assertion. That test is about the language popup, and the close button is not what it covers. I also add a using for System.Collections.Generic so the message-box test can write List<bool> without the full namespace. The new GameTests file uses the same namespace.

Edge cases are the two overlapping notices with different lifetimes, a dialog-owned notice being hidden by its owner before it expires, and a localized key versus text shown as given. I still need to check how the toolbar expires and reorders infos. It has to bring back the older, unexpired entry when the newer one ends, and HideBottomInformation has to remove only the entries owned by that panel. EngineLoop.Exceptions must stay empty throughout.